The typography settings dialog no longer builds against the current NGObject.LoadStates enum. It still sets LoadStates.Ready when a load, save or apply finishes or fails, and that member no longer exists. The dialog needs to return to the enum's current idle state in those places. The overlay must still hide, and Apply, OK and Cancel must come back, exactly as before. Other plugins are being moved to the same idle state name.

The dialog's LoadState setter forwards the value to loadStateChrome. It then switches on the value: the idle case collapses the overlay and enables stackPanelAccept, while Loading and Saving block the buttons. HandleError, HandleLoadSuccess, HandleSaveSuccess and HandleApplySuccess all set the idle state first, before they report the error, fill typographyEditor, close via DialogResult, or leave the dialog open after Apply. Today that idle value is LoadStates.Ready, which the enum no longer offers. The other plugins converge on LoadStates.Normal, replacing the per-plugin Ready, Loaded, Idle and Valid variants, so Normal is the member to use here too.

The fix is a pure rename. I change the case label in the switch and the four handler assignments to Normal, and I update the two comments that say "Ready" so they don't mislead. I don't remap the idle state to Loaded or some other value. Nothing about the behaviour should change, and the switch label and the assignments must agree, otherwise the overlay would never hide. The Loading and Saving branches stay as they are.

A test or manual check should confirm that after a failed save the overlay is collapsed and the accept panel is enabled again. It should also confirm that Apply leaves the dialog open, and that OK sets DialogResult only on success. The rest of the project still needs a search for leftover Ready references.